The parts-job signature test checks that a saved signature shows the save alert and that the bytes are stored. It never checks that the Signatures tab marks a user as signed. A regression there would go unnoticed, so the test should confirm that Lee's icon shows unsigned before saving and signed after.

Today the test selects Lee, confirms that SaveSignatureCommand cannot run before anything is drawn, then draws strokes and saves. It asserts that the alert starts with AppResources.TitleSaveSignature and that the stored bytes equal sigs.SelectedSignatureBytes. Nothing looks at what the page itself renders for Lee's row, so the icon binding could break without any failure. I plan to walk Shell.Current.CurrentPage's visual tree and pick the single Image whose BindingContext is the JSAUser with FirstName "Lee". I will read its Source as a FileImageSource and compare the File name.

The helper is a local function, so it can be called once before selecting Lee, expecting "redsignature.png", and again after the save alert, expecting "signature.png". Using Single makes the test fail if the lookup matches no image or more than one, which guards against the template changing. The cast to FileImageSource assumes the icons are file-based, which probably holds for these resources. No production code needs to change. The test pins down only the unsigned-to-signed icon transition for one user.